The local-first data service has two problems. When every local row has been deleted but the deletions are not yet synced, listing items downloads from the cloud again and brings those items back. Also, the "local-data-saved" message fires for changes that come from the cloud and stays silent for local edits. That is backwards: cloud echoes get uploaded again, and real local changes never get uploaded.

GetList builds its result from databaseEntity, which probably holds only the rows not marked deleted. It asks the cloud whenever that list is empty. Delete seems to keep the row and only mark it deleted, since Get still returns the item with IsDeleted set. So once the user deletes everything locally before a sync, the list is empty, the cloud is read, and the old items come back. The right trigger is a table with no rows at all, meaning a fresh install, not one with no live rows. I keep the existing check and, only when it finds nothing, fall back to a full CountAsync on Table<TE>(). That way the extra query runs only in the empty case, and a truly empty table still downloads. I also adjust the summary and the inline comment to match.

In Update, UpdateDbItemNoLock receives !fromCloud. The comment says the message should be suppressed exactly when the change comes from the cloud, so the argument is probably a suppress flag that is inverted here. It should pass fromCloud. The test should subscribe to "local-data-saved" and check three things. A cloud update adds no id. A local update adds its id. Deleting the last live item leaves GetList empty and does not refetch from the cloud.